In the method that checks the last 14 days for errors, the local flag tracking whether any day had errors carries the unclear name `conAnyErrors`. Rename it so its purpose reads clearly and matches the naming of `HasErrorsInLast14Days` and `HasErrors`. Behaviour must not change.

The loop runs `dayCount` from 0 while it is below 14. For each date it stores `resultViewModel.HasErrors` in `_dateHasErrors`. When that value is true, it sets the local flag and `HasErrorsInLast14Days`, and for every date it then raises `HasErrorsUpdated`. After the loop, if the flag is still false, it clears `HasErrorsInLast14Days` and raises the event again. The flag is a local boolean, but `conAnyErrors` gives no hint of what it means. The surrounding code uses the "has errors" wording throughout, so `hasAnyErrors` fits best and reads naturally in the `if (!hasAnyErrors)` check.

This is a pure rename of a local variable. All three uses sit in this method, so nothing outside it has to change, and no public surface is touched. The early-return path and the exception logging via `ex.Log()` stay as they are. Existing tests need no change. If there is coverage, it should still confirm that a day with errors sets `HasErrorsInLast14Days` to true, and that 14 clean days reset it to false.